Several export paths misbehave, and the tests don't catch them. An instance holding only a polyline route reports itself as empty. Merging two instances that both carry transformations for the same name fails instead of combining them. An SDGTF buffer with more than 65,535 accessors never finishes writing. Text glTF buffers built from several primitives don't decode to the original bytes. A mesh with vertices but no faces gets an "indices" entry that points nowhere. I want these cases fixed and covered by tests so exported files stay valid and exports don't hang.

Today `IsEmpty` returns true whenever `mMaterials.Count == 0`. A route polyline added with a null material therefore looks empty even though it has buffer geometry. Emptiness should depend on content: buffer geometry, 3D and 2D tags, or external geometry URLs. In the polyline test I want an assertion right after `AddGeometry` that the instance is not empty.

`Merge` copies `t.mTransformationsPerName` with `Dictionary.Add`. If both instances set transformations for "A", that throws on the duplicate key. Merging should union the two sets. In the merge test I give `a` translations by 1 and 3, and `b` already has 1 and 2. The union has three distinct transforms, so the node count I expect goes from 2 to 3. I also want to export `a` twice before checking the result, to confirm that exporting is repeatable.

The SDGTF writer loops over accessors with a `UInt16` counter compared against `accessors.Count`. Once the count passes `ushort.MaxValue`, the counter wraps and the loop never ends. The bufferViews loop has the same shape. Switching both counters to `int` is the direct fix. The test has to survive the bug, so I build 65,536 point arrays, run `ToBuffer` inside `Task.Run`, and race it against a 30-second delay with `Task.WhenAny`. That turns a hang into a failed assertion instead of a stuck test run. I then check that the output contains `"accessor_65535"`, which shows the last index was reached. The test method has to become `async Task` to await this.

The text buffer currently base64-encodes each primitive's data separately and appends the strings. When a chunk's length is not a multiple of three, the padding `=` ends up mid-string, and the result does not decode to the concatenated bytes. The right approach is to collect the raw bytes first and encode once. The test builds a textured quad, converts it to glTF twice, and puts both primitives into one text-mode `GltfAsset`. It then decodes the `buffer_0` URI after the comma and compares it with `first.data` followed by `second.data`. That comparison only passes if the buffer is a single, continuous encoding.

A mesh with two vertices, normals and no faces should export without an "indices" property. Right now the writer always emits one, probably referencing `accessor_-1` when there is no index accessor. I'll guard it on `accessorIndexIndices > -1`, the same way the material index is already handled. The test sends such a mesh through `TransportGeometryInstance.ToBuffer` and asserts that `indices` on the "Points" primitive is null.

Other changes happen alongside these. `byteOffset`, `byteStride` and `count` in the accessor JSON are written as strings, so they should become integers; another test checks their token type. The GLB JSON byte length should be counted as UTF-8 rather than ASCII. The directory probe's enumerator should be disposed. None of these need assertions in this file. The per-name transformation union and the empty-check are the ones the merge and polyline tests depend on directly.